The ABRASF NFS-e service that sends synchronous and asynchronous RPS batches, cancels NFS-e and runs the queries no longer matches the shared helpers it calls. Those are XML serialization, digital signing and the SOAP request. Its named arguments refer to parameter names that the helpers do not declare, so the project does not build and none of these operations can be used. The service should compile against the helpers as they are now and keep its current behaviour. That means the same signing order, accents left in the serialized XML, and the certificate still sent with every request.

Every public operation in this service follows the same steps. It deserializes xmlDados, re-serializes it with an empty-prefix ABRASF namespace through ToXmlString, and validates the certificate by serial number in the LocalMachine store. It signs where needed and wraps the result in a SOAP envelope from GerarEnvelope. It then calls SoapRequest. All three helper calls use named arguments: ToXmlString with removerAcentos: false, Assinar with insereNameSpace: false, and SoapRequest with certificate:. C# resolves a named argument by the callee's declared parameter name, so a renamed or removed parameter breaks the build even when position and type still match.

The shared helpers now have different parameter names from the ones this file uses. Another service built on the same base class passes timeOutSegundos to SoapRequest, which also needs to become timeOutSeg, so this is a mismatch across several callers and not a fault in one line. For SoapRequest I am changing certificate: to certificado: in all six request methods: the two batch sends, CancelarNFSe, ConsultarNfsePorRps, ConsultarNfsePorFaixa and ConsultarLoteRps.

One option is to add overloads or restore the old parameter names on the helpers. I don't want that, because the other services are already moving to the new names. Dropping the names and passing arguments by position is another option, but the flags are bare booleans. Without the names, a reader could not tell what false means in Assinar, and a later reorder of parameters would go unnoticed. So I keep named arguments and use the current names.

Assinar is where I need to be careful. The new flag is tagSignatureInterna, and I am passing false as the code did before with insereNameSpace. The two names do not obviously mean the same thing, so I need to read Assinar to confirm that false still produces the same Signature placement and namespace handling. This matters most for the two-pass signing. InfDeclaracaoPrestacaoServico is signed first, then LoteRps is signed over that output. If the flag's meaning has shifted, the outer signature could cover different XML. Cancellation signs only InfPedidoCancelamento and depends on the same check. The queries are not signed, so only serialization and SoapRequest affect them.

For ToXmlString I am removing the removerAcentos argument and calling it with just the namespaces. The comment in the first batch method says accents are kept, and I am trimming it so it no longer refers to a parameter. This is only correct if ToXmlString's current default leaves accented characters alone. I still need to check that. If the default strips accents, descriptions and addresses going to the municipality would change silently. The other service also switches StatusLoteNfs.Gerado to Convertido, so I should check whether anything in this file or its callers uses the old enum member.

A test should serialize a batch whose Discriminacao contains accented characters and check that the accents are still present after ToXmlString. It should also run the two-pass signing and check that the signed document holds one signature for InfDeclaracaoPrestacaoServico and one for LoteRps, and that the outer signature still verifies after the inner one is in place. For cancellation, it should check that a single signature covers InfPedidoCancelamento. With a stubbed transport, it should confirm that each operation passes its certificate and the expected soapAction, such as recepcionarLoteRpsSincrono or consultarLoteRps. A failed certificate check should still copy the certificate service's Mensagens and return false.